The Boomi monitoring agent still depends on the old VALRITO shared libraries, while the rest of the product has moved to the Gallerel-named libraries. The agent should build and run against the Gallerel libraries. Elapsed execution times should keep their compact readable format.

The execution-record model computes FormattedExecutionTime from ExecutionElapsedTime. It floors the TimeSpan to one unit with TimeSpans.Floor and passes the result to TimeSpans.ToReadableString, with precision 1 and the Abbreviated display format, all from VALRITO.Libraries.Common.Generic. This happens in the branch where milliseconds are available, so 125000 ms becomes 00:02:05. The fix is to point these fully qualified calls at Gallerel.Libraries.Common.Generic. The new library names the compact format Short instead of Abbreviated, so the enum member has to change too. I keep the fully qualified style rather than adding a using, to match the other call sites.

Other parts of the agent need the same move. That means the using directives, DateTimes.ToFormatedDateTime becoming ToFormattedDateTime, and the Strings.Compare calls in BoomiService losing their explicit true argument. I still need to check that the new Compare stays case-insensitive by default. A test should pin the output for 125000 ms so the Short format still gives the same abbreviated text as before.